The 3D text paragraph node ignores several of the paragraph settings it accepts. Custom uniform line spacing does not change the distance between lines. Bottom-to-top flow direction does not reverse the order in which lines stack. The no-side-bearings glyph alignment does not move text flush to the left edge. A paragraph with a font size of zero gives no usable height. An empty default paragraph should also produce no mesh at all. Users set these options expecting DirectWrite-like layout, so the geometry and line metrics should follow them exactly.

Right now the tests check that a default, empty paragraph reports all-zero metrics. Nothing confirms that line spacing, flow direction or optical alignment affect the output. The paragraph builder already exposes SetLineSpacing, SetDirection and SetGlyphAlignment. I suspect the mesh generator and the LineMetrics node read only a few of these fields and fall back to font-derived line heights and a fixed top-to-bottom order. So I need to trace each setting through the layout code and make it drive the placement. The LineMetrics output has to report the same height and baseline arrays that the mesh uses. The alternative, post-transforming the finished mesh, would not fix the metrics output.

For uniform spacing I have the height and baseline apply per line. A two-line paragraph with spacing 50 and baseline 40 should report heights of 50 and 50 and baselines of 40 and 40. Its mesh should be exactly 50 taller than a single line. With bottom-to-top flow, the last line sits on top, so the top line of "Hello\nWorld" should start at the same x as "World" alone. In the normal flow it should match "Hello" alone. I find the top line by splitting vertices at the bounding-box center, which works because the two lines don't overlap.

For NoSideBearings, the leftmost vertex should land at x = 0 to three decimals. Edge cases matter here. A size of zero probably falls back to a default font size, so the height should be small but positive, between 0.001 and 0.1, rather than zero or NaN. An empty string should yield a null mesh instead of an empty mesh or an exception. That likely needs an early return in the mesh path, and the consumers of the mesh output should be checked to make sure they handle null. The tests should pin all of these values down.